The search results code is cluttered with casts and conversions that do nothing: a string turned into a string, an int literal cast to int, and int values cast to int again. They make the code harder to read and suggest type conversions that aren't happening. Please remove the noise. Search results, counts, score percentages and the file-removal step must behave exactly as they do now.

Each spot I'm touching converts a value to the type it already has. `s_FileNum` is a string from the `foreach`, so `ToString()` just returns the same string for `hFiles.Remove`. `hs[(int)0]` casts a literal that is already an int, so the key is the same. `iFoundCount` is assigned from `hFiles.Count`, so casting it to int in the `String.Format` call adds nothing. In the display loop, `(100 * iScore) / (iScoreLast)` divides two ints and already gives an int. For `aiFileScores[j]` and `aiFileNums[j]`, dropping the cast only compiles if those arrays are typed int. I need to check their declarations first. If either is an `ArrayList` or an object array, the cast is a real unboxing and must stay.

Only the source gets simpler; runtime behaviour shouldn't change. The percentage still uses truncating integer division. The "NA" branch when `iScoreLast` is not positive is untouched. The format strings keep their wording. A test should check that a search gives the same "Results X through Y of Z" text, the same percentages for known scores, and the same set of files after removal.